In SoomlaManager, the store event callbacks append a running record of store activity (purchase started, purchased, store initialized, unexpected errors) to a field named just `s`. Nobody reading or maintaining the class can tell what that field is for without tracing every handler. The field should be renamed so its purpose as an accumulated store event log is obvious at a glance. The logging content and all handler behaviour must stay exactly as they are. This is a readability cleanup, in line with similar renames elsewhere in the project.

Right now SoomlaManager declares a private string `s` initialised to "<nothing>". Each store callback appends a tagged message to it, alongside its Debug.Log call: OnMarketPurchaseStarted, OnItemPurchaseStarted, OnMarketPurchase, OnItemPurchased, OnStoreControllerInitialized and OnUnexpectedErrorInStore. So the field is effectively a text log of store events. A one-letter name hides that, and it is easy to mistake for a throwaway temporary. The same cleanup is happening in other scripts: LevelManager's coroutine gets a name that matches what it does, and EnemyScript's `bult` local gets a clearer name. This file should follow suit.

I'll rename the field to `storeLog` and update every place that appends to it. That is a pure identifier change, so I won't touch the appended strings, the missing separators between entries, the Debug.Log output, or the Time.timeScale adjustment in OnItemPurchaseStarted. I considered turning it into a StringBuilder or a list of entries, but that would change behaviour and widen the scope beyond a readability fix. The field is private, so it can't be referenced from other classes.

The risks are small. Because the field is private, a reader of `s` could only be inside this class. I still need to check the rest of SoomlaManager, for example an OnGUI method that might display it, so no reference is left on the old name. If one is missed, the compiler will catch it. Unity serialization isn't a concern, because private fields aren't serialized without an attribute. No new test is really needed. The check is that the project compiles and that the store callbacks still write the same text into the renamed field.